Two things go wrong when MIS data is saved. First, the department name is never filled in on the result, even when a department id is known. Second, UpsertMISAndGetFullPatient is supposed to return the patient's pharmacological protocols, with their drugs, infusions and prescriptions, in data.Protocols. Instead it builds them from the records just converted from the incoming patient, so the protocols already stored for the patient do not come back. Callers need the department name and the patient's real stored protocols, so the full-patient call should reflect what is actually saved.

The name lookup collects ids into a list and then resolves names for them. Today only the doctor id and the clinic id go into that list. The department id is written to result.DepartmentId and copied over ClinicId, but it never enters the list itself. The comment even says names are looked up for doctor and clinic alone. So a department known only by id ends up with no name. The fix is to add departmentId.Value to the list in the same branch that sets DepartmentId, and to correct the comment. Since ClinicId is overwritten with the department id there, the same id may go into the list twice. I still need to check that the name lookup tolerates a repeated id.

The larger problem is in UpsertMISAndGetFullPatient. It calls Converter.ConvertPatient to get records, then reads the stored tree with GetPatientMask. But the loop over pharm protocols, the search for level 3010 drug children under each protocol's header, and the gathering of recipes all run over records. Those are only the patient-level records produced from the incoming patient. They will probably never contain a Pharm protocol, so data.Protocols comes back without the stored ones. The cancellation logic just above this loop already works on patientTree, so the stored tree is clearly the intended source.

I could try to merge converted records into the tree, or build protocols from both. But protocols are not part of the patient conversion, and only the stored tree holds them. So I will point the protocol loop, the drug query and the recipe query at patientTree. The body then checks proto.BsonValue before building anything. That means the tree has to be read with its BSON, so the last argument to GetPatientMask becomes true. Without that, every stored protocol would have a null BsonValue and would be skipped. The doc comment on the method needs rewording to say protocols come from the stored tree, read with its BSON, and the recipe comment needs the same correction.

Some edge cases matter here. Recipes are now collected from the whole stored tree and matched to drugs by ParentId. That means recipes on any protocol are candidates, and the ParentId match decides which ones apply. Drug records still have to be unreplaced direct children of the protocol's header with a future cancellation time. A patient with no stored pharm protocol should simply get an empty set. Reading BSON makes this read heavier, but the method exists to return full protocols, so that cost is expected.

For tests, I want an UpsertMIS call with a department id and no code. It should return the department's name alongside the doctor's and clinic's names. I also want a scenario that stores a pharm protocol with a drug, an infusion (EndId 10890069) and a prescription, then calls UpsertMISAndGetFullPatient. The check is that data.Protocols contains that protocol, rebuilt with its drugs, infusion and recipe.